In the stop and line search fields, fast typing can make results from an older query show up after newer ones. Typing a new character should reliably discard the pending earlier search. That way the autocomplete list always matches what is currently typed.

Both search handlers start a background Task.Run. Each one reads suggestionsCancel inside the lambda and later uses it to decide whether the results are still wanted. That read happens only when the task actually begins running. If another keystroke has already replaced suggestionsCancel by then, the old request picks up the new, uncancelled source. It then never sees itself as cancelled, and its stale suggestions can overwrite the fresh ones. The fix is to capture suggestionsCancel into a local on the calling thread, before Task.Run, so each request keeps the source that was current when it was issued. I do this in both the stop-search and the line-search handlers.

Other handlers that share this pattern are probably worth a look. A test should fire two queries back to back with the first one's download delayed. It should check that the first is seen as cancelled and that only the second query's results reach the adapter.